When a bundle batch fails to load because it errored, never finished, has no assets or has no key, it still runs its queued callbacks with null, but it stays in the loading table under its key. Every later request for that key then gets the same dead batch and never retries. A failed load should drop out of the table and release the reference the table holds, so a later request loads it again.

Right now the loader adds a reference only when it creates a batch. Per the comment, each key in _LoadingBatch holds exactly one reference, and only Clear releases it. In OnLoadComplete the failure paths call OnResComplete(batch, null) and return. That covers the null batch, !isDone, isError, assetCount < 1, and an empty key from GetParameter<string>(0). Nothing removes the entry, so the table keeps pointing at a failed batch and callers asking for that key are probably handed it again.

The failure path can't look the batch up by key, because the key may be empty or the batch may be null. So I'll search _LoadingBatch for the entry whose value is the batch and remove that key. This goes in a small helper that reports whether it found anything. I remove the entry before running the callbacks, so a callback that requests the same key again starts a fresh load rather than getting the dead batch. I release the reference only after the callbacks and only if an entry was actually removed, so the batch stays alive while handlers see it and the table's single reference is never released twice. A null batch finds no match and skips the release. The comments need updating to say that a failed load releases the reference too.

A test should pin down several things. After a failed load the key is gone from the table. A second request creates a new batch. The reference count drops by exactly one. A callback that re-requests the same key gets a fresh batch.